The story scene coroutines in story_ep_01 keep their state in fields with names that say nothing, like erj, esh, esi, esb, esc, eqc, epp, erf and erh. Every dialogue step reads as "erj.scTel…" or "eqc.gi…", so it is hard to tell that these hold the owning story_ep_01 or the winLevel argument. This makes the scene scripts slow to read and easy to get wrong when editing. I want these fields to have names that say what they hold, and every scene must behave exactly as it does now.

Each scene in story_ep_01 is a generator class plus a nested enumerator class. The generator stores its constructor arguments and passes them to a new enumerator in GetEnumerator. The enumerator's MoveNext is a switch on _state that calls into scTel and gi on the owning story_ep_01. In Scene_01_03_02Generator those arguments sit in esb (the int winLevel) and esc (the story_ep_01). The enumerator copies them into esh and esi. The scene enumerator at the top of this file reaches the owner through erj. The doc comment on the Scene_01_03_02Enumerator constructor has to say "winLevel is kept in esh and the owner in esi" only because the field names themselves say nothing.

I plan a plain rename. Every field that holds the owning story_ep_01 becomes owner, and every field that holds the win level becomes winLevel. I use the same names across generators and enumerators so that each scene reads alike. I thought about wrapping the access in a helper property, or caching owner.scTel in a local at the top of MoveNext. Either would change the shape of every case and add something new. A rename is mechanical and the easiest kind of edit to review. I leave esg, the string field next to these in the enumerator, alone. Nothing here tells me what it holds, so I would only be guessing at a name.

The rename has one trap. The Scene_01_03_02 constructors take a parameter already named winLevel. Once the field has the same name, writing "winLevel = winLevel" assigns the parameter to itself, and the compiler may only warn about it. Both constructors must write this.winLevel = winLevel. Then GetEnumerator passes winLevel and owner along, and the enumerator really receives the level. The owner assignments take self_, so they have no such clash. I also rewrite the doc comment so it no longer names esh and esi. It still says the pair matches what Scene_01_04_03Enumerator keeps.

The same rename is needed wherever these scenes are split across the other partial files of story_ep_01. That covers eqc in the Scene_01_05_01 flow, epp in the story_1_6b scene, and erf and erh in Scene_01_04_01Generator and its enumerator, where erg becomes i. In the scene at the top of this file I must also rename the declaration of erj, not just its uses. The fields are internal, so I still need to search the whole assembly for any other reader of the old names. I also need to check that nothing reaches these fields by name through reflection or SendMessage. The string in owner.SendMessage("SCENE_01_04_02_re") is a method name, so the rename does not touch it.

Every MoveNext must still run the same calls in the same order. That means the same TalkLeft2 and TalkRight2 strings, the same WaitForSeconds(0.3f) and WaitForTouch yields, the same state numbers, and the closing HideStory, SendMessage and YieldDefault(1) that park the enumerator. A slip shows up when the code no longer compiles, when a field is left unassigned and a dereference throws at runtime, or when winLevel silently stays at its default zero.

A test should build the project and then play the scenes. The Scene_01_03_02 path is the key one: the enumerator must see the winLevel passed to the generator, not a default zero from the shadowing mistake. The match-mode explanation scene must still show Sunny's and Anderson's lines in order and then hand off to SCENE_01_04_02_re. Calling MoveNext again after that must return false. A quick pass through Scene_01_04_01 and the Scene_01_05_01 and story_1_6b scenes would confirm that the other renamed owners still resolve.